After an auto collect (started when its countdown ends) in which houses report errors, the tool bar's Collect Errors button appears, but clicking it can show an earlier collect's rows. For example, after a manual collect where only house 1 erred, it still shows just house 1. The button should always list the errors of the most recent collect, including auto collects.

Today ShowCollectErrorScreen rebuilds the list only while m_objCollect is set. It saves m_dtCollectErrors, which holds the Send To's House/Result table, calls GetCollectError, binds the result straight to frmNewCollect_Errors' dgvErrorsList, then restores the Send To table. When the Collect Errors button is clicked later, the collect has probably been disposed already, so that branch is skipped. The grid then keeps whatever was bound last. An auto collect never opens the screen while its collect object exists, so its errors are never captured, and the button shows stale rows from an earlier manual collect.

I will add an optional ShowScreen parameter, defaulting to True, so existing callers behave as before. The errors will go into a separate field, m_dtCollectErrorsList, which gets declared in the class's other partial file. Binding to the grid and showing the form will happen only when ShowScreen is true, and they will read from that field. Where the end-of-collect code finds m_objCollect.ErrorExist and reveals the button, it will call ShowCollectErrorScreen(False). That captures the rows while the collect still exists, without popping up a window during an auto collect. I am keeping the field separate from m_dtCollectErrors so the Send To window still never shows collect rows. A test should run a manual collect where only house 1 errs, then an auto collect via the countdown where both houses err, then click the button and expect houses 1 and 2.